The diagnostics page in this Blazor component has three problems. Status updates from the background event do not show on screen. After the brand or component changes, the old component and type choices stay selected even though their lists are cleared. A response arriving before any command is chosen causes a crash.

The status handler wraps its assignment to `status` in `InvokeAsync`, but nothing re-renders after it. Since the event is not a UI event, Blazor does not know the state changed, so I call `StateHasChanged()` inside the same callback. When a brand is picked, `components` and `componentTypes` are reset, but `_component` and `_componentType` keep their old values. The same is true for `_componentType` when the component changes. Later steps can then act on a selection that no longer exists in the list, so I null those fields alongside the lists.

In the response handler, the log line reads `selectedCommand.step`, and the step logic that follows assumes a command exists. A line that arrives with no command chosen therefore throws. I keep adding such lines to `responses` so they still appear, use `?.` in the log, and return before the CLOSE and step handling. A test should check three things: a response with no selected command is recorded and does not throw, changing the brand clears both selections, and a status event re-renders the page.